The scenario designer form reads the "PaseoHome" folder from a different registry location than the one that now holds the product's settings. The Paseo bin path it derives can therefore be wrong or missing. It should read the home folder from the same configuration key as other Paseo settings.

Today the form creates a RegistryManager, calls SetLanguage, and reads "PaseoHome" through GetStringValue with PaseoKeys.LocalHome. It then combines the result with "bin" to build PaseoBin. The other settings are moving to PaseoKeys.Configuration; the ProfileManagerFilePath read and write elsewhere are switching to it from SysarelKeys.LocalMachineKey. So reading the home folder from LocalHome probably points at a key that no longer holds the value. The fix is to pass PaseoKeys.Configuration and leave the value name and the bin-path logic alone. Adding a fallback to the old key would keep two sources of truth alive, so I won't. The CommonControls using looks unused in this file, and I'm dropping it along with other stale usings.

One edge case I need to check is what GetStringValue returns when the value is absent under Configuration. HomeFolder goes straight into Path.Combine, so a not-found marker would give a bogus bin path without any error. A test should pin that HomeFolder is read from the Configuration key and that PaseoBin equals that folder plus "bin".